This C# file carries several using directives for namespaces it no longer references, among them the jdbc, log, resource and xml data namespaces and a couple of store utility and graph model namespaces. They add noise and compiler or IDE warnings, and they tie the file to packages it does not need. The unused imports should go, and behaviour must not change.

At the top of the file sit imports for the core data jdbc, log, resource and xml namespaces, the nonpersistent utilities namespace, and the transitory graph models definition namespace. The rest of the file probably uses none of their types. It does rely on storage, the types definition and resolution namespaces (including the database one), and the graph definition, state and visitors namespaces, so those stay, along with System, System.Data and System.Xml.Serialization. I want to cut the dead references so the dependency surface shows what the file really uses.

My plan is to delete only the directives for namespaces with no referenced types, not reorganise or sort everything else. Before each removal I need to check that no type, extension method or attribute from that namespace is used. Extension methods are the easy miss, because nothing in the call site names the namespace. Other files may be trimmed the same way. The check is simply that the project compiles with no new errors and no change in behaviour.